The example's sample map-sheet table is inconsistent: each row's sheet name ("图幅…") carries a number one higher than that row's id and code, so the first row is called "图幅2". Every row's name should match its own id, so the demo reads correctly.

The nested loops build nine sample rows with a running `id`. C# evaluates arguments left to right, and today the post-increment sits in the eighth argument, `100 + id++`. The id column, the "J50E00" + id code and that numeric field see the current value, but the later `"图幅" + id` sees the incremented one. So row 1 is named "图幅2", and the last row is "图幅10" although only ids 1 to 9 exist. The ids themselves still run 1 to 9, so only the name is off.

I am moving the increment to the last place `id` is read: the numeric field becomes `100 + id`, and the name becomes `"图幅" + id++`. Every column in a row then uses the same value, and the next row still starts one higher. I could add a separate `id++` statement after `Rows.Add`, but the loop bodies have no braces, so that would mean restructuring them. Nothing else in the table changes. A check should confirm that for each row the id, the code suffix, the `100 + id` value and the name suffix all agree, and that the ids run 1 to 9 with no duplicates.